Building skin purchases pass their price to analytics events and the shop DTO through explicit int casts. The reported amount, priceCoins and spentCount values should carry the actual price exactly as stored, with no conversion that could change it, so spend reports match what players pay.

Right now, when a building skin is bought, the code forces m_Price.value to int in four places. Two are the coin-spend analytics event, in amount and priceCoins. One is the received-item event, in priceCoins. The last is the DTOShop record, in spentCount. That cast is only needed because the price type and these fields disagree. If the value ever exceeds int range, or holds something int cannot represent, the cast silently distorts what we report. The wider change aligns the price type with these analytics and shop fields. Once that is in place, I drop the casts and assign m_Price.value directly, so the compiler flags any remaining mismatch instead of hiding it.

Other files probably assign m_Price.value with the same kind of cast, and they need the same treatment. I still need to look at the declarations of the analytics event and DTOShop fields, and at the price type, so they line up. A test should buy a skin and check that amount, priceCoins and spentCount each equal the configured price exactly, including a value near the old int limit.